GoldPlayer looks up skill-effect rules through `DLL_DataTables._Manager.ConfigData`. The other skill-effect actors use yet another path. Config data access is being consolidated, so these old paths are probably no longer correct. GoldPlayer's stolen-gold and arriving-gold handling must keep resolving the rule for a notice's efidx through the shared config access.

`PlayStolen` and `ArriveGold` each fetch the rule by calling `DLL_DataTables._Manager.ConfigData.theRules_SkillEffects_DataTable.effectlist.Find`, matching `notice_stolen.efidx`. The SActor notice handlers reach the same table through `DLL_DataTables.ConfigData`. So the project has at least two spellings for one table. With config access being consolidated, both are probably stale and should become plain `ConfigData`.

I could keep a local alias or a small wrapper property in GoldPlayer. I'd rather make every caller use the same `ConfigData` reference, so a future move only needs to be fixed in one place. Whether this file already resolves `ConfigData` unqualified, or needs a using directive, still needs a look.

The lookup logic itself stays the same. `Find` still returns null when no efidx matches. The giver and receiver uid comparisons against `accPrimeIf.uid` also stay as they are. In the same batch, one actor's `SkillEffect_TargetType.Player` case has to become `Captain`. Any other remaining references to the old paths also need updating.

A test should confirm that the project builds. It should also confirm that a stolen-gold notice with a known efidx still finds its rule. Finally, it should check that `ArriveGold` still calls `SetGoldMeUp` when the receiver is the local account.